When a connector points downward (end below start), the masking and dimension-line copies rotate as though it pointed upward, because the computed angle ignores direction. The copies should follow the real direction of the connector so downward connectors come out below the axis.

Right now the rotation angle comes from endP.Subtract(startP).AngleTo(XYZ.BasisX). AngleTo is unsigned and only ranges from 0 to π, so a vector pointing down-right gets the same angle as its mirror pointing up-right. The copies of maskingEl and dimlineEl therefore always turn counter-clockwise, and a downward connector ends up drawn above the axis. The comment next to the snapping logic even describes this as intended, but it is the bug. I want a signed angle measured counter-clockwise from X in the view plane. XYZ.BasisX.AngleOnPlaneTo(direction, XYZ.BasisZ) gives that, with a result from 0 up to but not including 2π. Negating AngleTo based on the Y sign would also work, but AngleOnPlaneTo states the intent directly.

The snapping that follows converts the angle to degB and sets exact 0 when degB is below 0.1. The comment says near-axis angles snap to exact 0, 90° or 180°. With the new range, a direction just below the X axis gives a value close to 360°, not close to 0. I need to check whether the remaining branches handle values near 270° and 360°, and add cases if they don't. I also have to rewrite the comment. Tests should cover an upward connector, a downward connector, and a connector slightly below horizontal.